When an organization is saved in the organization editing form, the activity log records the wrong action type. Updating an organization, adding one of its attributes, and updating an attribute are all logged as deletions. Anyone filtering or auditing the log by action sees deletes that never happened. Each entry should carry the action that actually occurred: update for updates, add for additions.

In the save path, after `_component.DataAccessor.UpdateOrganization`, `AddOrganizationAttribute` and `UpdateOrganizationAttribute`, each `_component.WriteLog` call passes `Utilities.Actions.DELETE`. The message text is already correct ("@ Update organization @", "@ Add organization attribute @", "@ Update organization attribute @"). Only the action argument is wrong, probably copied from a delete branch and never changed. I switch the update calls to `Utilities.Actions.UPDATE` and the attribute-add call to `Utilities.Actions.ADD`. Neither member appears in the code shown outside these new calls, so I should confirm they exist on `Utilities.Actions`.

The message strings and their format arguments stay the same, so only the logged action changes. The branch that creates a new organization sits above this section. I should glance at its log call to confirm it uses the right action, and check whether other forms repeat the same copy-paste mistake. A test should save an existing organization with one new attribute and one changed attribute, then assert that the log records UPDATE, ADD and UPDATE with the unchanged messages, and no DELETE.